The Agent_ResultDataTable in the CusdeciDataAdapter namespace keeps its column fields and row-event handler fields under meaningless names like UqwGYxtUKL and qZAGKchNG3. That makes the typed dataset hard to read, debug and maintain. The fields should carry names that say what each one holds.

Agent_ResultDataTable has four private Agent_ResultRowChangeEventHandler fields with opaque names. The doc comment above them says Changing and Deleting fire before an edit or removal takes effect, and Changed and Deleted fire after it. Elsewhere the Agent_ResultRowChanged event's add accessor combines into qZAGKchNG3, so that field is the Changed handler. Going by declaration order and the same accessor pattern, the other three are probably Changing, Deleting and Deleted, but I need to check each event's add and remove accessors, and every place that raises them, before I fix the names.

I'll name them Agent_ResultRowChangingHandler, Agent_ResultRowChangedHandler, Agent_ResultRowDeletingHandler and Agent_ResultRowDeletedHandler, and the column fields columnEDI_NO and so on. Those names follow the usual typed-dataset convention, so they read naturally next to the EDI_NOColumn-style accessors. This is a rename only. Every reference in the accessors and in the OnRow* raise methods must switch together, or the build breaks. The real risk is pairing a field with the wrong event. A test should subscribe to each of the four events and assert that each one fires for its own row action and at the correct time relative to the change.